Enemy drop and damage code still uses bare numbers where named values already exist. `EnemyShip.playerEnd` picks item kinds with plain numbers 0 to 10, and the protecter check compares `weapon_type` against 29. The player ship, sub-ship and shot scripts do the same for item kinds, weapon type 29 and sound effect 12. The `NameData` comments even point out that these places still use literals. I want every one of these to use the names `NameData` defines, so the code says what it means and stays correct if the tables move. Behaviour must not change.

In `EnemyShip`, each drop roll in `playerEnd` works the same way. It compares a random value against one entry of `itemPercents`, sets `item_race` to a literal, picks `item_no`, and hands both to `ItemOut`. The literals run 6 for the ship, 0 to 3 for the main, sub and barrage weapons and the generator, 4 for gold, 5 for people, then 7 to 10 for blood, HP, parts and ammo. The later boss and `drop_item` paths set 6 again. The damage path uses the same style: protected ships take `protecter` as the shot's power unless `shot1.weapon_type != 29` fails. Nothing here is broken. The problem is that a reader has to know the tables by heart, and `NameData` already carries `ITEM_RACE_ENUM`, whose doc comment names this method as still using literals.

I will replace each literal with a cast of the matching member: `Ship`, `MainWeapon`, `SubWeapon`, `BarrageWeapon`, `Generator`, `Gold`, `Humas`, `Blood`, `HP`, `Parts`, `Ammo`. For the weapon check I will use `WEAPON_RACE_ENUM.Obstacle`. Before I switch, I need to confirm that each member's value matches the old number: Ship must be 6, Blood 7, Obstacle 29, and so on. A mismatch would silently change which sprite and effect a drop gets. The enum comment says each value is the index into `ITEM_RACE` and `ItemBoxScript.ItemSpriteArray`, so those are the values that matter. The name `Humas` looks odd, but it is the member for the people drop, and I keep it as it is.

I am casting to int at each use rather than retyping `item_race` or the `ItemOut` parameter to the enum. Retyping would spread into `ItemOut`, the item box and anything that indexes arrays by race. It would also clash with the `item_race != 99` guards, because 99 is a sentinel with no enum member. The casts keep every signature and comparison the same. I leave the 99 checks and the `item_no >= 0` checks exactly as they are.

The same cleanup belongs in the other scripts that repeat these numbers. `PlayerShip` and `PlayerSubShipScript` call `outItem(7, …)` for the regeneration drop, which becomes `Blood`. The sub-ship's ammo regeneration calls `Random.Range(9, 11)`. That needs care: the int overload excludes its upper bound, so the new form must be `Parts` to `Ammo + 1`, which keeps the result at 9 or 10. The sub-ship's damage handler and `Shot1`'s power override both test `weapon_type == 29`, and both become `Obstacle`. The sub-ship's loss sound `PlaySE(12)` becomes `SOUND_SE_ENUM.Player_Damaged`. Once no literal users remain, the `NameData` comments that point at `playerEnd` and at the sub-ship's use of 12 are out of date, so I will trim them.

One edge case is the people drop. It still uses `Random.Range(1, people)` behind the `people > 0` guard, and I am not touching it. Only the race constant next to it changes. Likewise, the float roll against `drop_item` and the `p2 <= p1` ship roll keep their bounds. Only the `item_race` assignment inside them changes.

Since nothing should change in behaviour, a test should pin down the numbers. Each drop branch of `playerEnd` should pass the same race integer to `ItemOut` as before. The sub-ship ammo regeneration should only ever produce 9 or 10. A protected enemy should still take `protecter` damage from ordinary shots but full power from an Obstacle shot. A simple check that the enum casts equal the old literals would catch any mismatch in value.